The organization grid control cannot reliably reach the shared runtime context. It imports a bare `Context` namespace, while the rest of the workbench refers to the context differently. The control should use the same shared runtime context as every other part of the application. Its grid layout must keep saving to and loading from the user settings folder exactly as it does now.

The control currently brings in `using Context;` and calls `RuntimeContext.UserSettingsPath` unqualified in two places. The constructor opens the layout XML with `FileMode.OpenOrCreate` and calls `LoadCustomizations` only when the file has content. The save method opens the same path with `FileMode.Create` and writes `SaveCustomizations`. The problem is the import. Most other files reach the context through `CheckBox5_1_Workbench.Context`, but the settings window also imports a bare `Context`, so this control is not the only odd one out. As the context is moved into the workbench's own scope, that bare `Context` import will probably no longer resolve. I'll import `CheckBox5_1_Workbench` and write `Context.RuntimeContext` at each use, which matches the protocol grid, the error window, the settings window, `DbTallyModel` and `App`. Inside `CheckBox5_1_Workbench.Controls`, the qualified form probably resolves through the enclosing namespace whether `Context` ends up a namespace or a type. A plain `using CheckBox5_1_Workbench.Context;` would only work in the first case.

The file name, the folder and both file modes stay as they are, so existing saved layouts still load. I still need to check that nothing on the control or its base classes is named `Context` and would shadow the qualifier. Other references across the project need the same treatment. A build should confirm that everything resolves. A manual check should save a column layout, restart, and confirm it reloads from the same user settings file. On a first run, the empty file should simply skip loading.